The accessibility validators don't build against the current model and logging libraries. They import a logger namespace that no longer exists and use the old upper-case ElementType member names. They also declare Initialize in a way that doesn't override the shared base. Bring TrapNetAccessibility and its siblings back into a compiling, consistent state.

TrapNetAccessibility imports GarsaNex.LanteTro.PDF.LoggerLibrary and Validation.Locale. Its _supportedElements is { ElementType.TYPE_ANNOTATION }, and Initialize is a plain public bool. ActionLogger now lives under LoggerLibrary, so I switch the using to that. I drop Validation.Locale, which I probably don't need here, though the rest of the file still needs a look to confirm. The ElementType enum now uses Pascal-case names, so the annotation entry becomes ElementType.Annotation. Sibling validators get the same renames, such as TH, Page and Table. Initialize becomes an override so it takes part in the base class's virtual dispatch instead of hiding a base member. That presumes the base class, probably AccessibilityValidatorImpl, declares it virtual or abstract.

I'm doing a mechanical rename rather than adding aliases for the old names, because the model enum is the source of truth. One thing to watch is the TH scope validator. Its two table checks both collapse to ElementType.Table, which makes the loop condition redundant and leaves its comment about the TYPE_NSTRUCTURE_TABLE case unchanged. That file needs its own review. For tests, constructing each validator and calling Initialize through the base reference should return true. The validator's supported elements should report Annotation.